The calibration targets sit at 1/10 and 9/10 of the screen, so close to the edges that they are awkward to hit and easy to miss on bezelled panels. Move them further inward to 1/6 and 5/6, and update the service test's expected edge capture to match.

The calibration grid comes from AreaDivideNum, and the expected points in CalibrationPointExpect sit at 102, 511 and 921. Those are 1/10, 1/2 and 9/10 of a 1024-wide range. Dropping the divide number to 6 moves the outer targets to 170 and 852. Both the divide number and the hard-coded expected table have to change together, because the table is written as literals that are "aligned to AreaDivideNum" and is not computed from it. The centre stays at 511.

In the service test, the comment says panel 102..921 maps to target 0..1023. The touch "down 921 512" is meant to land on the right edge and come out as x=1023. With the new expected points, the capture that maps to 1023 is 852. So the comment becomes 170..852 and the touch becomes "down 852 512". The expected HID output stays the same: x=1023 y=512, with the button sequence unchanged.

The test still pins down that the right-edge capture saturates to 1023. The calibrator tests' Target helper and their expected CalX/CalY/CroX/CroY values also need the sixths.